This expression function still reads tracked values through the old Tracker methods, readInt and readBoolean. The tracker API now uses a unified GetInt/GetBool naming. The file needs to compile against the current Tracker API and return the same values it did before.

The function evaluates a tracked value in one of two ways. If myValueForCurrentGameplayMode is set, it builds a key from Globals.GetCurrentMode() plus value.getValue(), reads an int, and stores it as a float in result. Otherwise it reads a boolean under value.getValue() directly. The calls still use readInt and readBoolean. Other callers are moving to GetInt and GetBool, so I'll switch this file to match rather than adding compatibility shims on the Tracker. The key construction and the float cast stay exactly as they are.

The alias S currently points at ni.manuscript. It should point at ni.manuscript.expressions, where the types this file refers to through S probably live. I still need to check every S.-qualified use in the file, because S. lookups now resolve from that namespace. A test should check that mode-prefixed int lookups and plain boolean lookups return the same results as before.